The help-resource loaders name their XmlSerializer instances "readerAShape". The name is unclear and misleading, because the object is a serializer and not a reader of any shape. It should be renamed to plainly describe what it is, the same way everywhere, so the loading code is easier to read.

The loader here opens ReadyGuidedToursXML.xml from the application base directory with an XmlReader. It then builds an XmlSerializer for ReadyGuidedToursList and deserializes into _listOfReadyGuidedTours. The local is called readerAShape, and its origin is unclear. It suggests a reader, when the XmlReader is already the reader. Renaming the local to serializer states its role. The name only lives inside the using block, so nothing outside it depends on it. Behaviour stays the same: same file, same type, and a missing or malformed file still throws, as the comment says.

The same odd name appears in the OnlineHelp loader and in both branches of the HelpVideos loader, the string branch and the file branch. I rename all of them to serializer so the pattern reads the same across the help resources. I don't pull the serializer into a shared helper, because this is only a naming fix. No new test is needed; the existing loading behaviour should stay as it is.